The setup step that creates the "Opportunity Scheduler" holder record still reads as if it were about accounts. The region title, the variable names and the comments all say "account scheduler" or "account workflow", and the name variable is described as a folder name shared with account records. That misleads anyone maintaining the bulk delete setup. The code should describe the opportunity scheduler accurately, and its behaviour should not change.

Right now the block queries for biz_opportunityscheduler records. When it finds none (opportunityschedulers.Count <= 0), it creates one and sets biz_name to "Opportunity Scheduler". The logic is right, but the names around it look carried over from an account version. The region is titled "creating the account scheduler", the entity variable is accountScheduledEntity, and the name string lives in workflowFolderCommonName with a comment calling it a folder name common to opportunity and account records. That comment conflicts with the note just above it, which says the name must match exactly because the daily bulk delete job matches holder records by it.

I'll rename the variables to opportunitySchedulerCommonName and entityOpportunityScheduler, fix the region title and the comments, and keep the literal "Opportunity Scheduler" exactly as it is, since the bulk delete job depends on it. The query probably refers to the old name variable in a part of the block not displayed here, so I need to check that every use is renamed or it won't compile. No behaviour changes. A check would confirm that the created record's biz_name is still "Opportunity Scheduler" and that a second run creates nothing when one already exists.